Callers of the remote firmware protocol's Write that pass forceWrite as true get it silently ignored: the request sent to the host always carries false, and so does the call in the local fallback. A caller asking to force a write should get a forced write whichever path runs. Today they quietly get a normal write, which can leave firmware memory unwritten when the caller explicitly asked for it.

Write takes a forceWrite parameter that defaults to false, but neither path uses it. The optimized path serializes the handle, memory type, block data, commit, verify, a hard-coded false, and the physical memory window, then sends that to the host as "Write_Protocol". The fallback casts _firmwareProtocol to IRemoteableFirmwareProtocol and calls its Write with a literal false too. The doc comment even says forceWrite is always sent as false, so the parameter is dead. The fix is to pass forceWrite through in both places, keeping its position in the serialized arguments so the host still decodes handle, memtype, block, commit, verify, forceWrite, window in that order. Because the slot already exists on the wire, the message format doesn't change, only the value in it. The summary comment needs updating to say the value is passed as given.

Callers that leave forceWrite at its default still send false, so their behaviour stays the same. I still need to check that the host-side handler actually reads that argument and acts on it rather than ignoring it. Otherwise forwarding it from here does nothing remotely. A test should call Write with forceWrite true and confirm the serialized buffer carries true in the sixth slot. It should also check the same for the fallback call, and that false comes through as false on both paths.